When a layout or theme leaves fillColor or shareFillColor unset on the Twitter share view, the view paints with the raw colour resource id as if it were a colour, so the default colour is wrong. The defaults should show the intended resource colours. The same applies to the sibling custom icon views.

Right now _fillColor and _shareFillColor start out as colour resource ids, probably Resource.Color values like those in the sibling views. The ObtainStyledAttributes call then passes those ids straight in as the fallback to TypedArray.GetColor. When the attribute is absent, GetColor returns the fallback unchanged. The field ends up holding a resource id, and that id is later used as an ARGB value, which gives a meaningless colour. The simplest fix is to resolve each id through Context.Resources.GetColor before handing it to GetColor as the default. That way both paths, attribute present or absent, leave an ARGB int. I could instead change the field initialisers to hold ARGB values. But those initialisers run before a Context is available, so resolving at load time is cleaner. It also keeps the resource as the one source of the default.

The same mistake is repeated in FacebookShareView, FriendsView, HomeFavouriteView, FavouriteView and WorkFavouriteView, so I fix them all the same way. I also update the doc comments in FavouriteView and WorkFavouriteView to say the ids are resolved. Resources.GetColor(int) is deprecated on newer APIs, but it matches the existing style here. A test should inflate the view without the attributes and check that the stored colour equals the resolved resource colour. It should also check that a colour given in the layout still overrides it.